The max/min helpers for the Message table crash whenever the filter matches no rows. In that case the aggregate comes back empty, and an exception is thrown instead of a number. Callers need a usable integer back, so both helpers should return 0 when nothing matches.

GetMax and GetMin pass the aggregate query straight to DbHelperSQL.GetSingle, call ToString on the result, and hand that to int.Parse. When strWhere matches no rows, SQL's max or min yields NULL. GetSingle then probably returns null or DBNull.Value; I should check which. If it is null, ToString throws a NullReferenceException. If it is DBNull, ToString gives an empty string and int.Parse throws a FormatException. Either way the caller gets an exception rather than a value.

I'll store the result in a local, test it against both null and DBNull.Value, and return 0 in either case. Otherwise I parse it as before. Returning 0 keeps the int signature, so callers don't change. A nullable return or a TryParse wrapper would affect every call site. Tests should cover a filter that matches nothing (expect 0) and a normal filter, to confirm the parsed value is unchanged.